The step test can only run one speed step with the drive's current speed-controller settings, or, when Step2 is selected, two steps: first with the current settings, then with the calculated ones. When the Step_neu stage is selected, the user wants a single step that runs straight away with the calculated Vp and Tn, with no comparison run first. The drive must go back to its original controller settings afterwards. The step profile should also use the brake time configured in the identification parameters, not a fixed built-in time, so the step matches what the user set up.

Today the caller derives an int pass count from the stages: 2 when Step2 is set, otherwise 1. RunStep loops over the passes. Only on pass 2 does it write StepVpCalculated and StepTnCalculated to the drive, and it restores StepVpActual and StepTnActual only when passes == 2. The profile comes from GenerateProfile with ProfileTypes.SpeedAsStep and Constants.StepConstSpeedTime. So there is no way to run one pass with calculated settings. Even if I forced it, the restore logic is keyed to the pass count, so the drive would be left on the calculated gains.

A count cannot say which settings each pass uses, so I'll hand RunStep a bool array with one entry per pass, each saying whether that pass uses the calculated settings. Step2 becomes { false, true }. Otherwise it is a single entry that is true exactly when Step_neu is set. The pass count is then just the array length, so the caller's existing two-pass analysis still works. I considered adding a third integer mode, but that would leave the "pass 2 means calculated" rule hidden in the loop. The array states the intent directly. Restoring the actual settings then depends on whether any entry is true, not on the count. That covers the Step_neu case, which needs a restore after one pass, and behaves as before for Step2. I need to check that System.Linq is imported for Contains.

Edge cases: if both Step2 and Step_neu are set, Step2 wins and gives the two-pass comparison. With Step_neu alone, steps[0] and StepResponseData_0 hold the calculated-settings run instead of the actual-settings one. Whoever reads StepResponseData_0 probably needs a look so it isn't labelled as the actual-settings response. The AnalysisResultStep captured for each pass reads Vp and Tn back from the drive after any write, so it records what really ran. For the profile, I'll pass identParameters.BrakeTime in place of the constant. I should check that BrakeTime is always filled in and uses the unit GenerateProfile expects.

Tests should cover three cases. With Step alone, SetSpeedCtrlParam is never called. With Step2, the calculated values are written before pass 2 and the actual values are restored at the end. With Step_neu, the calculated values are written before pass 1 and restored afterwards, and exactly one pass is recorded. A test should also confirm that the profile is generated with the configured BrakeTime.